When the resizer processes several image files in one run, it never releases the loaded source image or the resized copy. Each file stays open and locked, and memory builds up across the batch, even when a resize fails. Every image should be released after its file is processed, whether it succeeded or not.

Right now, inside the per-file loop in args, myIm is loaded with System.Drawing.Image.FromFile and img is built as a new Bitmap from it. Neither one is ever disposed. FromFile keeps the source file locked until the image is disposed, and GDI+ handles pile up over a long batch. An exception partway through, caught by the catch that shows a MessageBox, also leaves both objects live. Both are declared inside the try, so nothing after it can reach them.

I'll move both declarations above the try, initialise them to null, and add a finally that disposes img and then myIm if each is not null. I'm not using "using" blocks because myIm is assigned inside its own inner try and img only later, after the registry reads. Nesting using blocks would mean restructuring the whole body. A test should check that the source file can be deleted or overwritten right after it is processed, including when the resize throws.